When an import from Excel into Access fails, for example because the OLE DB provider is not installed, the log file stays open. Clicking Import again then fails with a different error about the log, not the real cause. Export has a similar problem: when reading the Access database fails, it shows the error and then goes on to write an Excel file anyway and open it. The Excel and Access connections are also left open after a failure. Each button should fail cleanly and repeatably, and should stop at the first error.

Both button handlers, btnMDBtoXLS_Click and btnXLStoMDB_Click, end with mSW.Close(). An exception anywhere before that line skips it. mSW is probably the log writer that the Initialize step opens. If it stays open, the next click probably fails when the log is opened again because the file is still in use. The user then sees that error and never sees the original one, such as the missing ACE provider. ReadXLSLanguage and WriteXLSLanguage have the same weakness: each opens an OleDbConnection and calls conn.Close() only at the end of the straight-line code. A failed Fill or Update leaves the connection open and may keep the workbook locked.

The export path has a second problem. ReadMDBLanguage catches every exception, shows the "Esportazione ... fallita" message box, and logs it. Because it returns void, the caller cannot tell that it failed. It then calls WriteXLSLanguage with half-filled or empty tables, writes the Excel sheets, and ends with Process.Start on the workbook. After an error the user should not get a workbook opened in front of them.

My plan is to wrap each handler body after its early-return checks in try/finally, with mSW.Close() in the finally. The original exception still reaches the caller unchanged, and the log is always released. I'm keeping finally and not adding a catch in the handlers, because I don't want to swallow or reword the error. Both connection methods get the same treatment: conn.Open() stays outside the try, and the work inside it is closed in a finally. If Open itself throws, there is nothing to close. I considered using blocks, but try/finally keeps the existing Close calls and the layout of the file familiar.

For ReadMDBLanguage, I'll change the return type to bool. It returns true after the successful log line and false from its catch, which still shows and logs the error as before. The two-argument overload just forwards the result. The export handler checks the result and returns early. The finally still closes mSW in that case, and the progress bar is not filled. I'll add a line to the doc comment saying the error is reported inside the method and the result is then false. Callers must not report it again. The argument-order comments about positions stay as they are.

Further down, mDB.Open() sits just before a try. I'll move it inside the try so that an open failure goes through the same handling as a query failure, whatever that try's catch or finally does. I still need to check what that block does with mDB, so I can confirm that closing a connection that never opened is harmless.

The test should click Import twice with empty placeholder .mdb and .xls files, in an environment where OLE DB is unavailable. It should record each exception's type name and message. The first click must produce an error, and the second must produce exactly the same one. Before the fix, the second click would probably report the log file being busy, not the provider error. That comparison shows the log was released without depending on the exact provider message text.